Two sound bugs need fixing. Playing a one-shot effect on an object also starts whatever clip is assigned to that object's audio source, so a stopped looping sound comes back with the effect. Also, after music is stopped, asking for that same music again does nothing, so the game stays silent. Both should behave as expected.

The one-shot path sets a random pitch if asked, then calls PlayOneShot(sound) and right after it audioSource.Play(). That Play starts the clip assigned to the source on top of the one-shot. So after StopSound silences a looping clip, any later one-shot on the same GameObject restarts it. The fix is to drop the Play call and let only the one-shot sound. The pitch still stays on the source, as it does now.

For music, the play path skips the request when musicAudioSource.clip already equals the requested clip. That guard is there so a running fade is not restarted. But StopMusic leaves the clip on the source, so asking for the same music after a stop is ignored. Clearing the clip in StopMusic would also change what music.clip reports afterwards. I'd rather keep a flag that StopMusic sets and the play path checks and clears before it starts ChangeMusic. Tests should show that music plays at musicVolume after stop-then-replay, and that a one-shot leaves a stopped source not playing.